After moving the UpdateMCU tool to the newer .NET runtime, it breaks in two places. Writing console output with code page 437 fails because that encoding cannot be obtained, and launching the target program through its shortcut no longer works. Both should behave as they did on .NET Framework.

Right now the console setup opens a FileStream on the terminal handle and calls Encoding.GetEncoding(MY_CODE_PAGE) to build the StreamWriter. On .NET Core and later, only a few encodings are built in. Legacy code pages such as 437 come from CodePagesEncodingProvider and have to be registered before GetEncoding is called, otherwise the call throws. I'll register the provider just before that call. Registering it more than once is harmless, so I don't need a guard. This probably needs the System.Text.Encoding.CodePages reference; the project file still needs a look.

The second problem is the ProcessStartInfo built for progPath with working directory targetPath and arguments "UT". On the newer runtime, UseShellExecute defaults to false. A shortcut can only be started through the shell, so I'll set it to true explicitly. With shell execute the working directory and arguments still go through, and stream redirection is not allowed. Any code that redirects streams for this process still needs checking. A test should confirm that GetEncoding for code page 437 succeeds and that the shortcut actually launches.